Unloaded Revit links are handled badly in two places. When linked files are exported, selecting elements that lack norms should treat an unloaded link as lacking norms, even if norms were saved earlier for elements inside it, because its contents cannot be checked. Reading the element list file (5DSmetaElements.lst) should also cope with an entry that points into an unloaded link: the link itself should still be listed among the found ids, and the rest of the file should be read as before. Both cases need test coverage.

Today the selection tests cover only the host model: elements without norms, an element with an empty entity, and the HaveNorms/NotHaveNorms availability checks. The file-reading test covers a host wall, an entry for a loaded link with a linked element, a foreign id and blank lines. Nothing covers a link instance whose document is not loaded. That is exactly where code that looks up a link's document and then reaches into its elements can fail. I still need to check how `SelectionModel.SelectElementsNorms` and `SelectionUtils.GetReferencesFromFile` deal with a null link document. My guess is that they either throw or drop the link without a word.

For selection, I think an unloaded link should count as lacking norms only when `SettingsHolder.UploadLinkedFiles` is on. The norms stored on the link are proxy entries keyed as the link's UniqueId plus "#" plus a linked element id. Those entries cannot be checked against elements that are not loaded. One option is to trust the stored proxies and call the link covered, but that hides a link that cannot be checked right now, so I will not do that. Another option is to skip the link altogether, but then the user never sees it. Flagging it as lacking norms is the honest result. The model side also needs care here. Proxy norms alone can make `HasNorms` true while `Norms` is null, so `HaveInvalidNorms` must not dereference `Norms` blindly.

For the file reader, the outcome I want is that an entry for an unloaded link adds the link's ElementId to the id list (args[3]), with no host reference and no linked reference. I will put that entry first in the file on purpose. If the reader bails out or throws on it, the wall and the loaded link that follow would be lost, and the test would catch that. The loaded link must still produce exactly one linked reference, with the right `ElementId` and `LinkedElementId`.

Edge cases: the proxy key uses a linked id that does not resolve to any element, which is fine because the document is null anyway. `UploadLinkedFiles` is a static setting, so the test must reset it in a finally block. Otherwise other tests would run with it still switched on. The new test also needs `NormsElementProxy` and the Common5d `Element`. I will alias the Common5d norms namespace so that its `Element` does not clash with Revit's.

The tests should pin down several things. The selection result should be exactly without, emptyEntity and the unloaded link, in that order. The file reader's id list should be unloaded, wall and link. Host references should stay wall and link, and there should be a single linked reference for the loaded link.